Reading some result columns through our PostgreSQL data reader fails or gives the wrong type. Catalog columns such as `pg_class.relacl` (aclitem[]) and `pg_node_tree` values, enum columns, and dates before Christ cannot be read at all, and `oidvector` columns are mishandled. Users querying system catalogs or legacy schemas hit errors where they expect plain values. Every column type the server returns should be readable through `GetValue`, `GetProviderSpecificValue` and the typed getters. Field types should be reported consistently, including for domains and arrays. The same rule should apply to output parameters filled from a result.

Today the reader asks Npgsql for binary values. `ReadRaw` calls `inner.GetValue`, with special cases that fetch `NpgsqlInterval` for interval and `NpgsqlInet` for inet. `PgSqlUtils.FromNpgsqlValue` then converts the result. `GetFieldType` starts from `PgSqlUtils.GetProviderSpecificType` on the data type name and patches a few cases: int stays int, interval becomes TimeSpan, and uint[] becomes int[]. Anything else falls back to Npgsql's own field type. `GetBytes`, `GetChars` and `GetGuid` go straight to the inner reader.

The trouble is binary decoding. Npgsql only reads types it has a handler for and only values a .NET type can hold, so aclitem, pg_node_tree, enums and BC dates break before our conversion code runs. Adding another special case to `ReadRaw` for each type would not scale, and some of these types have no binary reader at all. Every type has a text form, though. So I have the command set `AllResultTypesAreUnknown`, which makes results come back as text. A new static `PgSqlTextValues` then parses that text by the column's type. The reader becomes thin: `ReadText` returns null for DBNull and otherwise `inner.GetString`. `GetValue` and `GetProviderSpecificValue` pass that text to `PgSqlTextValues.Parse` with a type key and a provider-specific flag.

The type key comes from `inner.GetPostgresType`. Domains unwrap to their base type, and arrays become "_" plus the element key. That way a domain over int4 or an array of a domain is read the same way as its underlying type. Working out keys for each value would be wasteful, so I cache them in a `keys` array built on first use. `NextResult` clears the cache, and I also rebuild it when its length differs from `FieldCount`. `GetFieldType` and `GetProviderSpecificFieldType` now come from the same key through `PgSqlTextValues.GetFieldType`, so the reported type matches what `Parse` returns. For example, oidvector reports int[] or PgSqlArray, and timetz reports DateTimeOffset or PgSqlTime.

In text mode, the getters that bypassed conversion no longer fit. `inner.GetBytes` on a text column would probably return the escaped text rather than the decoded bytea. I make `GetBytes` take the parsed `byte[]` from `GetValue` and return its length when the buffer is null. Otherwise it copies at most `length` bytes from `dataOffset`, clamped at zero. `GetChars` works the same way over `GetString`. `GetGuid` uses the parsed value when it is a Guid and otherwise builds a Guid from its string form. The remaining typed getters probably already go through `GetValue`, but I still need to confirm that each one agrees with the new parsing.

Output parameters filled from a result row have the same problem. In the command, that code now parses `reader.GetString` by the column's type key instead of calling `FromNpgsqlValue` on a binary value. The parsing in `PgSqlTextValues` still needs care. It has to handle arrays with quoting, BC dates in the provider types, the C locale for numbers, and bytea in hex form. `PgSqlUtils.FromNpgsqlValue` may become unused, which I should check.

A test should read catalog columns that failed before, all in one row. It should cover `relacl` as string[] with an entry containing "=r/" at index 1 and `c.oid` as an int32 of 1259. It should read `proargtypes` for the two-argument `pg_get_expr` as int[] {194, 26} and `relkind` through `GetChar` as 'r'. It should also check that a '0044-03-15 BC' date prints as "0044-03-15 00:00:00 BC". The existing test for BC dates and intervals in provider-specific parameters must keep passing.